The shared enumerations have been reworked. Warning codes are now grouped by scenario, such as automatic synchronization, manual synchronization and order transmission. The separate PostFinance DD and DT contract types are now a single e-finance type. This download helper still uses the old names, so it no longer builds. It needs to use the reworked values so that the warnings it raises during automatic synchronization are ones API consumers can recognise. It must keep the same conditions and the same payloads, because clients parse those semicolon-separated messages.

This helper drives downloads for each contract and reports what happened through `context.DispatchWarning`. It special-cases PostFinance contracts by checking `ContractType.PostFinance_DD` or `PostFinance_DT`. It turns a `LoginException` into `LoginFailed` with the contract id. When files land in the default path it sends `FallbackImportPath` with "accountId;contractId;absolutePath". After a run it collapses the collected warnings: one `ImportPath` warning per distinct directory among `FileSavedInImportPath` entries, and a single `DownloadsPath` warning if any `FileSaved` entries exist.

Those enum members no longer exist. The warning codes were renamed to scenario-based names, and the two PostFinance types merged into `PostFinanceEFinance`. The sibling command and upload helpers are being moved to the same vocabulary, for example `ManualSynchronization…` and `OrderNotTransmitted…`. So the job here is mostly a one-to-one mapping onto the new names, with no change to when a warning fires or what it carries.

I am mapping rather than redesigning. Login failure maps to `IncorrectPassword`. Both the default-path fallback and the per-folder notice map to `AutoSynchronizationFilesSavedFallbackPath`. The collected per-file code maps to `FileSavedFallbackPath`. The downloads notice maps to `AutoSynchronizationDefaultDownloadsPath`. The `FileSaved` filter, the `Distinct` over `GetDirectoryName`, and the naming rule that adds "old" to supported, non-ignored files all stay as they are.

There are a few edge cases. The PostFinance condition now compares the contract type against the same value twice. That is equivalent to a single check, so it behaves the same for both former types, but it deserves a second look. The two places that now share `AutoSynchronizationFilesSavedFallbackPath` send different payloads: the fallback sends account;contract;path, while the per-folder loop sends contract;path. Any consumer that splits on ";" for that code probably needs a look so it can tell the two apart. I should also check where `FileSavedFallbackPath` and `FileSaved` are produced by the save routines, to confirm the filter still matches what they emit. The per-folder loop's source code changes from the import-path name to the fallback-path name, and I am not certain yet that the save routines emit it under that new name.

Other call sites follow the same rename. The manual synchronization command and the payment upload and transmit helpers are already being updated. Any client-side tables that map codes to messages probably need the new names too. Tests should cover the following:
- A login failure yields `IncorrectPassword` with the contract id.
- Saving to the default path yields exactly one fallback warning with the absolute path.
- Three files in one folder produce one per-folder warning.
- Any number of `FileSaved` entries produce a single downloads-path warning.
- The PostFinance branch is still taken for e-finance contracts.